Two wrapper methods in the same service class name their local variables inconsistently. One names its out buffer pDataout, close to the pDataOUT parameter. The other names its return value i. The names should be consistent and easy to tell apart, so the wrappers are easier to read and maintain.

The wrapper that calls com.Generic declares a local array named pDataout, receives the out value into it, and copies it to the pDataOUT parameter. That local differs from the parameter only by letter case, which is easy to misread. The wrapper around com.EjecutarSQL already uses objdataout for its buffer, but it stores the call's result in i, while the Generic wrapper calls its result ret. I want both methods to use objdataout for the out buffer and ret for the return value.

This is only a rename of locals, with no change in behaviour. The same calls are made, pDataOUT gets the same array, pStError is still passed through, and the same integer is returned. The catch blocks stay as they are. Because the variables are local, nothing outside these methods is affected, so no callers need to change. Other wrappers in the class may still use mixed names and are probably worth a look. Existing tests should pass without any change.